The admin page code for the Northwind service application is hard to read where it uses the application pool section and the content database section controls. In OnLoad and in the create and update handlers, every use goes through a double cast, first to object and then to the concrete SharePoint section type. The extra hop adds noise and hides what the code actually expects those controls to be. The code should cast each control directly to its section type. The page must behave exactly as before for loading, creating and updating the service application.

Today `dbSection_Northwind` is turned into a `ContentDatabaseSection`, and `appPoolSection` into an `IisWebServiceApplicationPoolSection`, by casting first to `object` and then to the section type. This happens in four places: the database section in OnLoad, where it is used to fill `DatabaseServer` and `DatabaseName` from `application.NorthwindDatabase`; the pre-selection of the application pool with `SetSelectedApplicationPool` in OnLoad; and the two `GetOrCreateApplicationPool` calls, one in the create path and one in the update path. Going through `object` bypasses the compiler's check that the field's declared type can be converted to the target type at all. It also reads as though the conversion were suspicious or unrelated.

I want to drop the `(object)` step and cast directly. A direct cast keeps the same runtime type check, so if the control is not the expected section type it still throws `InvalidCastException`, exactly as the double cast does. The gain is that the compiler will now reject a cast between unrelated declared types, so a mismatch shows up at build time instead of on the page. I prefer a direct cast over changing the field declarations to the concrete types. Those declarations probably come from the page's control wiring, and I'd rather not touch them here. That still needs a look, though: the fields must be declared as a type the compiler accepts for a direct cast, such as a base control type or the section types themselves, or the build fails.

Nothing else should change. The trimming of `txtBoxServiceName.Text`, the `NorthwindApplication.Create` call and the `ServiceApplication.Update` call stay as they are. For testing, the project must compile. Loading the edit page should still pre-select the application pool and show the database server and name. The create and update paths should still resolve an `SPIisWebServiceApplicationPool` through the section.